The generated XSD is wrong when an element's fields are blank. ElementXSD.GetText writes an empty name, ref, default, fixed, minOccurs or maxOccurs as an attribute like minOccurs="", which makes an invalid schema. A blank field should be left out just like an unset one. Also, edits to an element's properties probably do not refresh the bound WPF views, because the class does not declare INotifyPropertyChanged. That interface declaration is also missing on the other DTO classes.

Each optional attribute in GetText is guarded by a test like `ElementName != null || ElementName == ""`. The second half can only be true when the first half already is, so the test really means "not null". An empty string therefore passes and is written as an empty attribute, such as name="" or maxOccurs="". The fix is to require the value to be both non-null and non-empty for name, ref, default, fixed, minOccurs and maxOccurs. Type is a nullable enum, so its null check stays as it is.

The fixed attribute order and the unescaped output stay the same. A whitespace-only value is still written, and I am keeping that narrow rather than trimming. The summary comment should say that null or empty values are left out.

The class probably raises PropertyChanged already, but it never declares INotifyPropertyChanged. Without that declaration WPF bindings do not subscribe to the event, so edits in the panels do not show up. I am adding the interface here and on the sibling DTOs across the XSD, XML, DTD and XQuery namespaces and on SolutionItemDTO. I still need to check that each of those classes really exposes a matching public PropertyChanged event, or the build fails.

Tests should cover the following:
- An element with empty-string fields produces a bare `<xs:element>` start tag.
- Null fields are also left out.
- Non-empty values still appear in the fixed order.
- An ElementXSD can be cast to INotifyPropertyChanged.
- Setting a property fires PropertyChanged through that interface.